Pasting after a cut in the multiple-method grid pastes the content twice in a single paste action. First the cut rows are placed, and then the grid's own paste runs as well. A cut should be pasted exactly once, and the other grid view needs the same fix.

In the paste handler, a preceding block handles a pending cut, and its visible tail clears m_copyGridCells. The comments say that handling a cut resets the recorded operation to GRIDOPERATION.NONE. The next block is a separate `if` that checks for NONE. Right after a cut has been handled, that check is true, so ultraGridMultipleMethod.PerformAction(Paste) fires in the same call. The existing comment even admits this gives a second paste. The fallback paste is only meant for the case where there was no pending copy or cut when the call began.

The smallest fix is to make that check an `else if` on the preceding block. That way it only runs when that block did not. I prefer this over snapshotting the operation state before the cut block. The `else if` matches what the comment says is intended, and it leaves the cut reset alone. Whether the copy path also flows through that same preceding block still needs a look.

The other grid's handler has the identical pattern on this.ultraGrid and gets the same change. A test should cut rows and paste once, then check the rows appear once. It should also check that a paste with no prior operation still goes through the grid's own paste.